In the DLC pack loader, the loop that pops the next entry from `_packsToLoad` calls the local variable `bundle`, while the queue, the comments and the `packIDOnLoad` field all call it a pack. Rename the local so the terminology is consistent. Loading behaviour must stay exactly the same.

Today the method pops an entry from the `_packsToLoad` stack and calls `Load()` on it. It then records its id in `packIDOnLoad` and subscribes a one-shot `onLoaded` handler to `OnSuccess`. That handler unsubscribes itself and calls `LoadNextPack()` only if `packIDOnLoad` still matches the id. The logic is fine. The only problem is the name `bundle`. Everything around it, including the stack, the comments and the field, speaks of packs, so a reader may wonder whether a bundle is a different kind of object.

I am renaming the local to `pack` everywhere it is used: the pop, the `Load()` call, the id assignment, the id comparison inside the closure, and both the subscribe and unsubscribe on `OnSuccess`. The lambda captures the local, so every reference must change together. That way the closure still refers to the same variable and the self-removal still works. The variable is only local, so nothing outside this method depends on its name. No existing test needs to change. Any load-order or failure-chaining test should still pass unchanged.